Across the outgoing FDT call definitions, the default return values given to DefaultReturnValueAttribute are written with redundant explicit bool casts, such as casting the literal false to bool. The casts add noise, trigger "redundant cast" warnings in analysis and make these attribute lists look as if a type conversion were needed when it is not. Please clean these up in the container, topology and ActiveX call setups and in the related communication calls, so each default is written plainly. Runtime behaviour, including which default each call returns, must stay exactly the same.

Each outgoing call in this class builds an attribute array before handing it to CreateCallInformation. The array holds FDTOutgoingAttribute, either SynchronousAttribute or an AsynchronousAttribute with a call type (and for UnlockDataSet a ThreadModes.ThreadPool mode), a DefaultReturnValueAttribute, and sometimes ReturnValueRequiredAttribute. The default is written as (bool) false or (bool) true, with varying spacing around the cast. This happens for SaveRequest, LockDataSet, UnlockDataSet, DeleteChild, MoveChild, ReleaseDtmForSystemTag, CloseActiveXControlRequest and OpenActiveXControlRequest.

The cast changes nothing. The literals true and false already have type bool, so (bool) false compiles to the same constant as false. Whatever parameter type the DefaultReturnValueAttribute constructor takes, object or bool, the argument type is bool in both forms. The casts are leftover noise that analyzers flag as redundant, and they suggest to a reader that a conversion is happening. My plan is to write the literals bare. Everything else in each array, including the order of the attributes and which calls carry ReturnValueRequiredAttribute, stays as it is.

One point to settle before editing is overload resolution. If DefaultReturnValueAttribute had several constructors, for example one taking bool and one taking object, a cast could in principle pick one over the other. That is not the case here, because the literal is already bool, so the same overload is chosen with or without the cast. I could go further and add named constants for these defaults, as the communication calls do with DefaultReturnValues.IFdtCommunication. That would be a separate design change, though, and it would mean new names for values the current code never names. Keeping this purely cosmetic makes it easy to review.

The related communication call setups cast DefaultReturnValues.IFdtCommunication.ConnectRequestOutgoing, DisconnectRequestOutgoing and TransactionRequestOutgoing to bool in the same way, and they should get the same cleanup so the pattern is consistent. There the question is less trivial. Removing the cast keeps behaviour only if those members are already declared as bool. They probably are, since a cast to bool would not compile from most other types anyway, but I still need to check their declarations. If any of them were an object, or a type with an explicit conversion, dropping the cast would change the runtime type stored in the attribute, and whatever reads the default back and unboxes it as bool could break. I also want to check whether other outgoing call classes repeat the same pattern, so the cleanup ends up consistent rather than partial.

Edge cases are few. UnlockDataSet uses true while the others use false, and that value must be kept exactly as it is. Spacing differences inside the casts do not matter. Nothing here touches CreateCallInformation or the FDTSignals identifiers.

For tests, the useful thing to pin down is that each affected call's DefaultReturnValueAttribute still exposes a bool default with the same value. That means false for save, lock, delete, move, release and the ActiveX open and close calls, and true for unlock. It also means the three communication defaults still come through as bool. A reflection-based or call-information-level check on the stored default's type and value would catch any accidental type change, and a clean build with no new warnings confirms the rest.